In the vertical drag list, a row that is fully on screen but sits within half a row of the top or bottom edge counts as not visible. Callers that only want to know whether a point is on screen get false negatives. Scrolling a row into view should still leave a half-row margin around it.

Right now IsInView compares the point against the camera's vertical extent, position.y plus or minus orthographicSize, and pulls each bound in by 0.5f. That answers "is this point on screen with a half-row margin", not "is this point on screen", so a point inside that margin is reported as out of view. MoveToView relies on that margin. It returns early through IsInView and then computes the same inset top and bottom to work out the shift passed to AlignPosition.

My fix separates the two meanings. IsInView drops the 0.5f and tests the plain camera bounds, both inclusive. MoveToView stops calling IsInView and does its own early return against its inset top and bottom, so its scrolling behaviour stays as it is. I'll add a short comment on MoveToView saying it keeps half a row around the point. I could add a margin parameter to IsInView instead, but that changes the call shape for every existing caller, which I would have to audit. I still need to check those callers to confirm the looser check is what they want.

Tests should cover three cases: a point exactly on the camera edge counts as in view, a point half a row inside the edge also counts, and a point just past the edge does not. MoveToView should still scroll a point that sits within 0.5 of an edge.